The world-map tests only exercise the first world. The second world, bought with tickets in the hub's worlds room, has its own map, its own home and its own levels (Breakout, Asteroids, then a boss fight), and none of this is covered. We want a test that buys the second world from the hub and walks its home. It should check that progress is saved to that world rather than the first, and that the world's first level starts the right game.

The test class reads back the saved world through a helper, Saved(), that always indexes worldData[0] of the default save. That works while there is one world. Now the scene builds a second WorldMap with worldMapNo 1, and I need to assert on that world's saved completion too. The smallest fix is an optional world parameter that defaults to 0. Existing callers keep reading the first world, and a new test can ask for world 1. A separate helper would only duplicate the load logic.

The new test gives the save 50 tickets and sets MainMenuManager.returnState to 1 so the hub opens where the worlds can be bought. It then walks to the purchase and checks that "world2=open" appears and that the tickets drop to 0. Entering the pipe should show the HUD as "2 1 HOME". Finishing the home's standalone level should bring back "Let's go!", and from then on the test steps to the next point. That point should read "2 2 BREAKOUT" and launch MainGame with game=Breakout. The frame waits come from feel, so they probably need tuning against the real timings.

The key pin is isolation. Completing the second world's home must set Saved(1).GetComplete(0) to 1 and leave Saved().GetComplete(0) at 0, so the world index really routes saves. Because the selected world is static state, GameTest has to reset WorldMapManager.worldNo to -1 before each test. Otherwise a test that entered world 2 could leave later tests landing on the wrong map.